The high-risers and dodge game scripts use vague or misleading field and parameter names such as `_watchvideocontinue` and `int x`. These hide what each value means and make the continue and delivery logic hard to follow. The names should say what the values mean, and behavior must not change.

In HighRisersManager, `_watchvideocontinue` is not a flag. It is a counter, bumped by 1 when `_watchVideoContinue` is true and by 2 otherwise. It is then compared to 1 to decide whether to show the continue UI. Its name differs from the bool `_watchVideoContinue` only by letter case, which invites mistakes. I'm renaming it `_continueCount`. DodgeGameUI has the same counter pattern, including the reset in `PlayVSDB`, so I'm giving it the same name there for consistency. `Delivery(Vector3 playerpos, int x)` just forwards to the background. On that side the parameter is already called `safety` and is compared against the loop index, so `safety` is the honest name here.

This is purely a rename. All the fields are private, and a parameter name doesn't affect callers. So the only risk is a missed reference. I'll keep `_watchVideoContinue` as it is because it's public and probably serialized. I'll check that it compiles and that the continue UI still appears on the first fail only when video-continue is enabled.